In the feed's ping/log loop, the local variable holding the outgoing message type is called `msgToFeedType`, yet it stores values of `MsgFromFeedType`. The name points the wrong way and confuses anyone following the protocol. Make the naming match its meaning and tidy the small log-draining loop, with no behaviour change.

After measuring ping, this block picks a message type to write with `encoder.addInt`. It starts at `MsgFromFeedType.Nothing`. If more than 60 seconds have passed since `logDateTime` and `logs` is not empty, it switches to `MsgFromFeedType.Logs`. In the Logs case it dequeues up to 100 entries under the lock into a list and writes the count. The local is named `msgToFeedType` even though it only ever holds `MsgFromFeedType` values and describes what the feed sends. That mismatch probably exists because a to-feed counterpart exists somewhere else. I'll rename it `msgFromFeedType` at every use so it matches the enum.

While I'm here, the temporary `str` in the dequeue loop adds nothing, so I'll pass `logs.Dequeue()` straight to `list.Add`. Nothing else depends on a local name, so no other code needs to change. The wire output stays identical: the same int is written, and the list is filled in the same order with the same 100-entry limit. An existing encoding test, if there is one, should still pass. If not, a test should pin down that a queue with more than 100 logs produces a count of 100.